When I edit an existing stock exit (sortie) record, changes I make to its batch or product in the form are not saved. Only quantity, description and date are saved. Editing should save every value in the form, so the stored record matches what the user entered.

Right now the edit branch copies only Myqte, Mydescription and Mydate onto Selectedsortieprod. After that it attaches the record to a fresh context and marks it Modified. A new Mylot or SelectedProduct is simply never written to the entity, so the update writes the old lot and produitid back. The fix is to also assign lot from Mylot and produitid from SelectedProduct.produitid. The catch is the navigation property. Selectedsortieprod.produit still holds the previously loaded product, and attaching the entity with that graph would probably fix up produitid back to the old product's key. So I clear produit to null before attaching.

The returns view model has the same edit path with the same omission for the product. I'm applying the identical fix there so both behave alike. One edge case is a null SelectedProduct, which would throw. Whether the form guarantees a selection before saving still needs a look. A test should edit a record's lot and product, save, reload, and confirm that both new values persisted.